In the test harness's built scene, screen-space input never reaches the UI the way it does in the shipped game, so tests cannot click through it. For example, a "click anywhere" tutorial step cannot be advanced by a mouse press at the screen centre. The UI camera and the GUI hierarchy should be set up as NGUI sets them up in the real game, so UI interaction can be tested.

Today the harness adds UiCamera as a plain camera with default settings. The GUI hierarchy keeps whatever layer and scale it gets when `Wire(game, 0)` builds it. NGUI expects its UI on the UI layer, seen by an orthographic UI camera, under a root that scales one pixel to that camera's units. Without this, a press at a screen position cannot map onto widgets. I want to mirror that setup rather than fake input by poking controller fields directly. Faking would skip the code paths the tests are meant to cover.

So I make UiCamera orthographic with `orthographicSize` 1, which gives a view 2 units tall. I scale `game.GUI` by 2 / `Screen.height`, and put every GUI transform and the camera itself on the "UI" layer. This has to happen after `Wire`, because the GUI's children probably only exist by then. I include inactive children so panels that are enabled later are covered too. A few things still need a look: whether "UI" is defined as a layer, since `NameToLayer` would return -1; whether the camera's culling mask includes it; and that `Screen.height` is non-zero in the test environment. A test should press the mouse at the screen centre, run a few frames, and check that the "Welcome" step advances to "StartLevel".